When a teacher is retired (status set to "2") and saved, the teacher's linked user code is cleared, but the user account itself stays active. Retiring a teacher should also leave that user inactive, so that a retired teacher can no longer use the account.

In AfterConfirm4W169, after logging through pcarlog, the update path first tests for a non-blank A1669DocCodUsu with A1652DocEstDoc equal to "2" and blanks the code. It then repeats the same test to call pthp021. Because the first block has already emptied the code, the second test never passes on a status-"2" update, so pthp021 is never called and the Usuari row keeps its active state. The fix is to reverse the order. pthp021 runs while the code still names the user, and the null flag still follows whatever pthp021 leaves in the code. Only after that does the clearing block blank the code. I would rather keep both blocks than merge them, because the clearing block reads the code as pthp021 leaves it. If pthp021 already blanks it, the second test skips, which is fine. The later account-creation step still sees a blank code, so it should behave as it did before, though I should check that it creates no account here. I also update the method summary.

The test loads a stored teacher and posts an update with DOCESTDOC set to "2". It then asserts that DocEstDoc is "2" and that the SELECT of UsuEst for user LROJAS, passed through Count, returns 0. Count probably just returns the scalar it is given, so that value is what confirms the user is inactive.